The licence dialog's three exits (evaluation, close, register) still set the licence mode using the old, clumsy member names, one of them misspelled ("Registerd"). The licence-mode enumeration is being renamed to short, plain names. The dialog must follow that renaming so the project builds and each exit keeps reporting the same outcome to its caller.

Today the evaluation button saves the mail address with WriteConfig, sets c_LicenseMode to xbLicenseMode.EvaluationMode and closes. The close button sets NoAction. A successful registration writes the key into License.xlf and sets RegisterdModeActive. Once the enumeration's members become Evaluation, None and Full, those three references no longer resolve and the form stops compiling. So I map each old name to its new one: EvaluationMode to Evaluation, NoAction to None, RegisterdModeActive to Full. I rename rather than keep aliases so that only one spelling stays in use, and the misspelled one disappears.

The meaning of each exit stays the same. Only the evaluation exit still saves the address, as the comment says, and the invalid-key branch still shows its error box without setting a mode. Every other reader of xbLicenseMode in the project probably needs the same renaming, and I still need to check for them. A test should check that each of the three buttons leaves c_LicenseMode at its matching new value, and that only the evaluation exit writes "Mail Address".